The combat and drop code in this script is hard to follow because its local variables have vague or misleading names: random rolls are called `rat`, `rat2` or `ra`, the computed damage is `showHurt`, the skill being used is `showSkill`, and the running total of drop probabilities is `ratNum`. Anyone tuning dodge, crit, damage or drop behaviour has to decode these names before they can reason about the formulas. I want these locals renamed to say what they hold. Gameplay, damage numbers, randomness and drops must stay exactly as they are.

Several methods here follow the same pattern. One is the NPC attacking the angle, one is `beHurt`, where the angle hits the NPC, one is the hurt-effect block, and one is `setDropPropInfo`. Each draws an integer from `Random.Range`, compares it to a threshold such as `Sidestep / 100`, `Crit / 100`, 30 or a `DropProbability`, and then branches on the result. The names do not match those meanings. `rat` and `ra` are random draws. `rat2` is used first as the 9–11 damage multiplier and later reused as the crit roll. `showHurt` is the real damage subtracted from `health` and passed to `setHurtValue`, `updateTaskProgress` and `drawNum`, not just the number that gets displayed.

I am keeping this a pure rename: same statements, same order, same expressions. Restructuring the formulas or pulling the crit and dodge checks into helpers would make the change much harder to review for behaviour equality. I want a reviewer to be able to confirm at a glance that only identifiers moved. I am not splitting the reused variables into separate locals either. Reassigning `rat2` and `rat` for the second draw keeps the number and order of `Random.Range` calls unchanged, and that is what keeps the random sequence identical.

For the names I am using `chance` where the draw is checked against a dodge, crit or effect percentage, and `roll` where it is a multiplier or a draw against drop weights. The reused `rat2` becomes `roll`, which fits both the 9–11 multiplier and the later crit draw. In `beHurt`, `rat` covers the sidestep check and then the crit check, so `chance` fits both. `showHurt` becomes `damage` and `showSkill` becomes `skillInfo`. In the mutually exclusive drop loop, `ratNum` accumulates `DropProbability` across the group until `roll` falls under it, so `probabilityAdd` describes that running sum better.

The main risk is scoping. C# forbids a local from shadowing another local in an enclosing scope, so before settling on `chance`, `roll` and `damage` I need to check each method. None of them can already declare those names in an outer block, and no field with those names may exist that the code means to reach. In `setDropPropInfo` both loops declare `roll` inside their own `for` bodies. Those are sibling scopes, so that is allowed. The hurt-effect `chance` seems to sit in a separate method from `beHurt`, but I will confirm it does not end up nested inside a scope that already has a `chance`. `skillInfo` must also not collide with a field or parameter in the attack method. `beHurt` takes `skill`, and `attackSkill` is a field, so that method is probably fine.

Nothing outside these methods should need updating. These are all locals. I will still search the project to make sure no string-based lookups or editor scripts refer to these names, which would be unusual for locals.

To verify, it is enough for the script to compile and for the behaviour to be the same. A useful check is to seed `Random` with a fixed value and run an NPC attack, a `beHurt` call and a `setDropPropInfo` call before and after the rename. The dodge or hit outcome, the crit decision, the damage passed to `setHurtValue` and `drawNum`, the resulting `health`, and the `propIds` and `propNums` lists should all match exactly.